Moving on to the next level assumes every difficulty holds exactly 50 levels and that Expert is the last difficulty. When the level sheet holds a different number of levels for a difficulty, or leaves out some difficulties, pressing Next from the last real level either moves to a level that does not exist or lands on a difficulty with no data. From the last level of a difficulty, Next should open level 1 of the next difficulty the sheet actually holds. After the last difficulty it should go back to Easy level 1. This should hold both for Next on the gaming panel and for Next on the success panel.

There are two places that advance the level, and both use a hard-coded limit. In SelectNextLevelWithAnimation, CurLevel is incremented. Once it goes above 50, the code resets to level 1 and adds one to the raw enum value of _curDifficulty, and anything above 5 falls back to Easy. The other path builds LoadingStateArgs from diff and level. It sends Expert level 50 to Easy level 1, and any other level 50 to CurDifficulty + 1. Neither path checks diff2levelDataListDict, which holds the levels the sheet really has. So with a sheet of three Easy levels, Next from Easy 3 asks for Easy 4, which probably throws or shows nothing. With a sheet that skips a difficulty, the enum increment lands on a key with no list.

The fix is to take the bounds from the data. I'll add a small helper, NextDifficulty. It walks upward from ediff + 1 to EDifficulty.Expert and returns the first difficulty that diff2levelDataListDict contains, or Easy if there is none. Both paths then compare CurLevel against diff2levelDataListDict[difficulty].Count and call the helper to pick the next difficulty. I prefer this to simply replacing 50 with the Count, because the enum increment would still step into difficulties that are missing. The "> 5" check would also still depend on how the enum is laid out. Wrapping to Easy becomes the helper's fallback, so the "all cleared" log fires when the result is Easy.

There are some edge cases. The loading path checks for the last level with >= while the animation path checks with >, because one checks before incrementing and the other after. Both still refer to the same last level. The helper assumes Expert is the highest value in the enum. It also assumes Easy itself is in the sheet, which I should confirm. Looking up _curDifficulty in the dictionary will throw if the current difficulty has no entry. That should not happen once navigation only ever moves to keys that exist.

For tests, I want a short sheet where Easy holds three levels. Solving Easy 3 and pressing Button_next should show Medium level 1, with its begin pipe drawn and no exception in the log. The success panel's ButtonNext should open level 2 of the same difficulty in the same scene. For that, PipeSuccessPanel has to be registered with the UI logic, or OpenPanel will not find it.